The fake saves table in the test kit returns a bare literal 7 from every entry point that catches an exception, and the doc comment repeats that number. Elsewhere the test kit is dropping magic numbers for named ABI values. The saves table's failure code should be named and shared with the other fake tables, so that a reader sees what it means and all the fakes stay consistent.

SavesTable exposes unmanaged entries: GetStatus, Request, NextEvent, Path and the rest. Each wraps its body in a try and, when anything throws, catch returns 7 without writing its out-parameter. Success already goes through SavesAbi.Ok and bad arguments through SavesAbi.Argument. The internal-failure code is the only one left as a raw literal, repeated in four catch blocks and once in the class summary. The other fake tables already return FakeTables.Unavailable, FakeTables.NotFound and FakeTables.Ok. So the natural home for this code is FakeTables.Internal, not a new saves-specific constant. It is the same "the fake itself failed" result across tables, and a per-ABI copy could drift. FakeTables probably still needs an Internal member, and it must equal 7 so the value callers see does not change. That needs a check against the native status enum.

The change is purely a rename. Each catch returns FakeTables.Internal, and the summary names the constant instead of the number. The behaviour, including leaving the out-parameter unwritten on failure, stays exactly as it is. I should grep the other tables for a stray literal 7 and fix those in the same way. A test that forces a throw inside an entry and asserts the return equals FakeTables.Internal would pin the shared value down. Checking that the out-parameter is untouched on that path would be worth adding too.